Calling Invoke() on a freshly built web service object, before any Method is set, does not fail with the intended "without specifying the WebMethod" error. It goes ahead with no method name. A missing method should always be rejected with that clear message.

Invoke() passes the Method property through as the method name. The constructor never sets Method, so on a new instance both the argument and the property are null. The guard compares each of them with the empty string, which null never equals, so the ArgumentNullException is never thrown. The call carries on without a method. Only after CleanLastInvoke sets Method to empty does the guard fire. I want to treat null the same as empty on both sides by using string.IsNullOrEmpty. An explicit method name should still bypass the check on the Method property. Whitespace-only names still pass, and I leave that alone.

I also need to correct the comment on Invoke() so it says the guard throws while Method is null or empty. Tests should cover three cases:
- a new instance calling Invoke() throws ArgumentNullException;
- a call after CleanLastInvoke also throws;
- an explicit method name passed while Method is null gets past the guard.